Find Invalid Objects goes wrong as soon as types are part of the object filter. When only collection types are asked for, the schema's procedures, functions and packages vanish from the results. When object types are included, reading a plain object type, which has no collection kind, fails. The search should list every requested kind of object, with the type filter narrowing only the types. Object types with no collection kind should appear normally. Users rely on this list to find and recompile broken code.

When TYPE is in the filter, the query joins the collection-type information and appends a clause built from typeFilters, which tests t.COLL_TYPE. The clause is applied to every row. Non-type rows always have a NULL COLL_TYPE, so they survive only when the filter happens to contain "t.COLL_TYPE IS NULL", which is the object-types case. Otherwise procedures, functions and package bodies are silently dropped. The existing comment even states this as if it were intended. In the object-types case the rows survive, but the reader then calls GetString on COLL_TYPE for a TYPE row whose value is NULL, and that throws.

I'll keep the filtering in SQL but scope it with o.OBJECT_TYPE <> 'TYPE' OR (…). That way only TYPE rows are narrowed by collection kind and everything else passes through. Filtering afterwards in C# would mean pulling unwanted rows over the wire. A separate query per kind would complicate the ordering the ORDER BY already gives. On the reading side I'll check IsDBNull on the COLL_TYPE ordinal and treat NULL as an empty string. An object type then falls past the VARYING ARRAY and other collection checks into the ordinary type branch. The ordinal is looked up only inside the TYPE branch, where the join, and so the column, is guaranteed to exist.

Alongside this, the record built per row is renamed to CompileObject, which lives in the Oracle sub-namespace, so that using directive is needed. The document and error classes move to the same names.

A test should seed a schema with a procedure, a function, a package and invalid body, an object type, a VARYING ARRAY type, a table and another schema's object. It should then check that the listed rows are exactly the expected types and names.